In UnitItem.SetFormation, the check that decides whether to create the unit and refresh the character buttons is hard to read, because it compares needToRestart against a local flag that is always true. Make the intent plain: create the unit only on an unconfirmed assign when no restart is pending. Behaviour must stay the same.

Right now SetFormation declares a local skipSetFormation that is always true and is only used in one test: check && needToRestart != skipSetFormation. Since the local never changes, the test amounts to check && !needToRestart. The name is also misleading, since it suggests something is skipped rather than acting as a constant. The comment above the block already states the rule, create a unit and call UpdateCharacterButtons only when assigning unconfirmed with no restart pending. The simplest fix is to negate needToRestart directly and delete the local, which makes the code say what the comment says.

Nothing else here depends on the local, so behaviour stays exactly the same. needToRestart is compared as a bool, so negating it keeps the same meaning. A quick test should cover all four combinations of check and needToRestart and confirm that CreateUnit and UpdateCharacterButtons run only when check is true and needToRestart is false.